The test for a recipient who is not allowed to accept a critical result notification only checks that acceptance is refused. It should also confirm that the unaccepted notification can be sent again, so that a critical result never quietly stops at a recipient who cannot act on it.

The existing test runs "Distribute Critical Result" on study 5607 as the radiologist. It checks that the refusal text "Current user is not allowed to accept this CRN." appears. It then reads MESSAGE_CR_KEY from the study row and confirms that the MESSAGE row still has a null ACCEPTED_BY_PERSON_KEY. That proves the notification stayed unaccepted, but it says nothing about what happens next. The follow-up that matters clinically, sending the notification again, is not covered.

I'll extend this test rather than write a new one, because it already has the exact state needed: an unaccepted message key. After the existing assertions I run "Retry Critical Result" on 5607, confirm the dialog with OK, and check that the same MESSAGE row's RETRY column is 1. The value 1 pins that one retry increments the count exactly once from what is probably zero. I also rename the test so its name states the resend behaviour.